The `TipoContato` enum uses SCREAMING_SNAKE_CASE member names such as `TELEFONE_COMERCIAL`, which breaks the project's C# naming conventions. Rename the members to PascalCase, for example `TelefoneComercial`, so the code is consistent and analyzer warnings stop. Every usage, including this PDF generator, must keep compiling and behave exactly as before.

This code looks for a commercial phone among `movimentacaoFinanceira.Faturamento.Contratado.Contatos`. It checks `Any` for `TipoContato.TELEFONE_COMERCIAL` and then takes `LastOrDefault` with the same predicate, so when several commercial phones exist, the last one wins. Once the enum member is renamed to PascalCase, both references here have to point at `TipoContato.TelefoneComercial`, or the file won't build. I'm changing only the identifier. The selection logic and the phone formatting that follows (ten digits versus eleven or more) stay as they are.

The other `TipoContato` members and every other place that references them probably need the same rename, and I still need to search the whole project for them. If the enum is persisted or serialized by name and not by numeric value, the rename could change stored data or JSON, so that needs checking. A test should pin down that a contractor with two commercial phones still prints the last one, formatted as before.